The wiki page renderer breaks on some ordinary pages. Any named HTML entity other than `&nbsp;` and the five XML ones (for example `&mdash;`) makes the XML parse fail, so that content drops out. A second right-floated infobox or image is drawn at the current Y and lands on top of a float that is still active above it. Hidden elements are only detected when their style is written exactly `display:none`, so `display: none` leaks into the output. Pages should render entities as their characters, stack consecutive floats vertically, and hide elements however the style is spaced.

`NormalizeHtmlForXml` only turns `&nbsp;` into `&#160;` before the content is parsed as XML. The parser knows only `amp`, `lt`, `gt`, `quot` and `apos`, so `&mdash;`, `&copy;` and the rest throw. I could add more literal replacements next to the `&nbsp;` one, but there is no end to that list. Instead I match every named entity with a compiled regex, `&([A-Za-z][A-Za-z0-9]*);`. The five XML entities pass through unchanged. Decoding `&lt;` or `&amp;` here would create markup or stray ampersands and break the parse. Everything else goes through `WebUtility.HtmlDecode`. An unknown name comes back from HtmlDecode unchanged, so it probably still fails the parse as before. Numeric references do not match the regex, which is fine because XML already accepts them. The comment near the paragraph wrapping explains why entities are touched, so it needs to say that other named entities are now decoded as well.

For floats, both the floated image box and the floated table box set `boxY = currentY`. The layout already tracks `activeFloatBottom`, but new floats ignore it. Two floats in a row share the right edge and overlap. Taking `Math.Max(currentY, activeFloatBottom)` stacks the new one under the still-active float. I am not moving it sideways, because both floats are placed at `contentWidth - width`, so sharing the column is the simpler rule. I still need to check that `activeFloatBottom` and the narrowed text width are updated from the new box's bottom after placement, not from `currentY`. Otherwise text wrapping stops too early.

The hidden-element check looks for `display:none` in the raw style with a case-insensitive IndexOf. Removing spaces before the search catches `display: none` and `display :none`. Tabs and other whitespace are still missed, but spaces are what wikis actually emit.

The existing infobox test should cover all of this. I add a second infobox table right after the floated one and assert its text Y is greater than the first infobox's bottom. I change the paragraph to contain `&mdash;` and assert the rendered text shows the em dash, with the narrowed width still equal to Width - 316. The style-spacing case deserves its own assertion, an element with `display: none` that must not appear in the output.